The LDF encoding type wrapper in the .NET layer never fills in its data from the underlying pool record. Its name, its LIN bus link, and its textual and linear encoding sets stay empty. Anyone reading an LDF encoding type through the API gets blank or missing values. The object should expose the same name, bus, and encodings that the stored record holds, as the other database objects do.

Right now the LDF encoding type keeps a pointer to its record, m_pLDFEncodingType, set in InitializeDataLink. After that, nothing reads from it. InternalDoLateInitialization only handles renaming for the LIN channel postfix, so m_Name, m_LINBus, m_TextualEncodingSet and m_LinearEncodingSet are never populated. I'm following the pattern I'm using for the schedule table and attribute definition. A new InitializeEnvironment calls the base, reads the name from the C string, and registers m_LateInitMediator with AddLateInitObject. The cross-object links are resolved in InternalDoLateInitialization, because that runs only once every NET object exists. That is when GetPoolObject on the LINBus reference gives a real ILINBus.

Order matters here. The name must be set before the postfix code changes it, so it belongs in InitializeEnvironment and not in late init. Textual encodings use InitializeFromPoolObjectRepList. Linear encodings go through FillSet, and I should check how that helper fills the set.

A test should load an LDF. It should check that the encoding type's name, including any postfix, matches the file. It should also check that LINBus is non-null and that the textual and linear encoding counts match the file.